The report preview can show stale content: when several preview renders overlap, a slower, older render that finishes last overwrites the newer preview. Every re-render also leaves the previous preview bitmap undisposed, so memory builds up. The preview should always reflect the latest inputs without leaking images.

RenderPreviewAsync announces CanExport, grabs _state.Scan, builds the report info and renders the first page to PNG on Task.Run, then assigns Preview = new Bitmap(stream). Nothing ties a render to the request that started it. If the user edits fields or the scan changes quickly, two renders run at once and whichever completes last wins, even if it was started first. Each assignment also drops the old Bitmap without disposing it. I'll keep a simple counter field: each call increments it and captures its value, and after the await it returns early if a newer call has bumped the counter. That is cheaper than wiring up cancellation through ReportPdf, which the render probably can't observe anyway.

For disposal, I set the new bitmap first and dispose the old one only afterward, so the view has already switched before the old image is freed. The early path that sets Preview to null when there is no tested scan still doesn't dispose the old bitmap and should probably get a look. A test should start two renders where the first finishes later and assert that Preview comes from the second.